The host currently runs three frames and only afterwards dumps every FSM event it received in one line. That hides which frame raised which event, which makes timing problems hard to diagnose. The output should attribute each FSM event to the frame in which it arrived.

Right now the host opens the simulation, calls FramePump.Step(3) to advance three frames in one go, and then prints the orchestrator's readiness. After that it joins everything in simulation.Fsm.graph.receivedEvents into a single "name=value" line, falling back to "none". Because stepping is batched, the frame boundary is lost. An event that fires on frame 1 looks the same as one on frame 3, and ordering relative to the "Scene loaded" lines is hard to read.

I'll drive the frames myself, one at a time from 1 to 3. Before each step I note the current event count, call FramePump.Step() once, and print only the entries past that mark, each with its name and value. This relies on receivedEvents being an append-only list that the graph reuses; I should probably confirm that it is never cleared or replaced mid-run. The final summary line keeps the readiness flag and adds the total event count, which replaces the joined list. A test should check that the per-frame lines come out in order and that the count matches what was printed.